The settings helpers getStrVal and updateSetting create SQLiteCommand objects and never dispose of them. Each read of a setting leaves one command undisposed, and each write leaves two. The commands, their parameters and the native statement handles behind them stay alive until the garbage collector finalizes them, which may be much later. For a process that reads and writes settings often, this wastes resources and can get in the way of closing the connection or the database file cleanly. Every command in these helpers should be released as soon as it has run. What the helpers return or store should not change.

getStrVal creates a command from the connection, binds the key, runs ExecuteScalar, and returns either the default or the value converted to a string. Nothing disposes the command. updateSetting is worse: it builds a delete command, runs it, then assigns a fresh insert command to the same variable. The first command is simply dropped, and neither is ever disposed. SQLiteCommand is IDisposable and holds prepared statements, so these objects outlive their use until finalization. That is the leak I want gone.

The obvious fix in these helpers is to wrap each command in a using block. I could instead keep one command in updateSetting and swap its CommandText and parameters between the delete and the insert. But then I would have to clear the parameters in between, and the two separate statements read more clearly. So I give each statement its own using scope. Returning from inside a using block in getStrVal still disposes the command, and the null/DBNull check and Convert.ToString call stay as they are. The delete-then-insert order, the empty-string substitution for null keys and values, and the lack of a transaction all stay the same. The comment about a failure between the steps leaving the key absent is still accurate.

The same pattern shows up in the general query helpers, ExecuteQuery, ExecuteScalar and GetLastInsertId, so I'll apply it there too. In GetLastInsertId the rowid has to be declared outside the first block so the second query can bind it. fillDataSet in this file probably creates its own command and adapter, and it still needs a look. A test should check that getStrVal returns the default for a missing key and for a NULL value. It should also check that updateSetting followed by getStrVal round-trips a value, that a null value reads back as an empty string, and that repeated updates leave exactly one row per key.